The GameScr popup painting code is hard to follow because it reaches into other types through opaque member names. UiPainter colours are named d_Renamed_Field. The item lookup is ItemManager.a, the loading spinner is CCanvas.a, and an item's preview flag is g_Renamed_Field. Animation frame fields are c2, a2 and b2. The shared UI and model types are getting meaningful names, and this painting code needs to use them so the whole project builds and reads consistently. Nothing on screen should change: colours, positions, animation timing and tinting must stay exactly as they are.

This part of GameScr paints several popups: the skill panel, item grids, the box/storage view, and an upgrade animation overlay. Nearly everything it reads from other types goes through names that say nothing. It calls g.setColor(UiPainter.d_Renamed_Field) for the accent frame and ItemManager.a(id) to get an ItemInfo. It calls Game3.CCanvas.a(x, y, g, false) to draw the waiting icon while items is null. It checks item.g_Renamed_Field to decide whether a cell gets the 0x2f33 tint (0x455555 in one grid), and item.c() to skip the background and glow. The animation reads Animation.Items[cg_Renamed_Field].c2, a2 and b2, and the HitLabel search walks aI_Renamed_Field.b2.

The cause is that the declaring types are being given real names at the same time. UiPainter gets AccentColor, PanelColor, DarkPanelColor and HighlightColor. ItemManager gets Find, GetBigImageId and Items. CCanvas gets DrawLoadingIcon. Item gets IsPreview and IsSpecialGroup. The animation item gets Primary, Secondary and Tertiary, and the object behind aI_Renamed_Field gets Options. Once those declarations change, every caller here breaks unless it follows. So this file has to change alongside them. It is not an optional cleanup.

I am renaming members rather than wrapping the old names in aliases or properties. Aliases would leave two names for one value, and the opaque one would keep spreading. A straight rename keeps each call exactly as it was: same arguments, same order, same arithmetic. I am not touching GameScr's own fields such as cG_Renamed_Field, cg_Renamed_Field, ay_Renamed_Field and aI_Renamed_Field. They are declared in the shared GameScr part and other paint files use them too, so renaming them belongs in a separate pass.

The trap is b2. It appears on two different types with different meanings. On an animation frame it is the vertical offset and becomes Secondary. On aI_Renamed_Field it is the option vector and becomes Options. A blind text replace would mix them up, so I map each use by its receiver type. The same goes for a2, which is the horizontal offset (Primary), and c2, which is the BigImage id (Tertiary). In the Draw call the image argument comes first and the offsets are added to the slot centre, so the order must not shift. The boolean sense of IsPreview has to match g_Renamed_Field exactly. The tint still applies when the flag is false, and anyFlagged is still set when it is true. IsSpecialGroup must keep c()'s meaning, so that a true result skips the background. I also update the inline comment that named g_Renamed_Field so it matches.

Other files need the same treatment. The sibling paint files for the trade/upgrade grid and the item board use the same UiPainter colours, ItemManager.b and fa, CCanvas.a and g_Renamed_Field. They follow in the same change. Any remaining callers of these members across the project probably still need a look before the build is clean, because the compiler is the real checklist for a rename like this.

A test should pin down that nothing visible changes. The project must compile with no reference left to the old member names. A rendering check of the skill, item and box popups should match before and after. That means the same tinted cells for preview and non-preview items, and the same loading icon at PopupX + 90, PopupY + 75 while items is null. The upgrade animation should draw the same frames at the same offsets and advance every second tick. The HitLabel lookup should still stop at Value.index 85, and still end with label null when nothing matches.